The printing service no longer builds against the current core library. That library has reworked its status enumerations and view and label constructors. Pallet and pack status checks in this part of the service still use the old flat names, RECEIPTED and PackStatusId.INSTORE. It also builds vw_PalletPacks and LabelGenerator with the old one-argument form and reads pallet numbers through PalletNumber. Please update this code to the current API so it builds. The service must behave exactly as it does today.

This code path prints pallet paperwork, reads pack quality flags, prints pallets with their packs, and receipts pallets to a facility. It depends on several core-library names that have moved. The summary table is built from vw_PalletPacks(MainSysArgs), and its last flag is true only when pallet.PalletStatusId equals PalletStatusName.RECEIPTED. The pack check compares against PackStatusId.INSTORE. The label generator is built with one argument. The pallet number collection is filled from pallet.PalletNumber. Other parts of the PrintingService class are moving to nested enums such as PalletStatus.PalletStatusIndex.Instore and PackrunStatus.PackrunStatusIndex.Completed. They also read the pallet number via LookupField, and the new helpers build views with a second argument, as in vw_PalletTipList(sysArgs, Nothing). This file has to follow the same pattern.

So I map the old names onto the new API. RECEIPTED becomes PalletStatus.PalletStatusIndex.Received, and INSTORE becomes PackStatus.PackStatusIndex.Instore. vw_PalletPacks and LabelGenerator both get Nothing as the second argument, which matches how the new helpers construct their views. PalletNumber becomes LookupField when filling the collection passed to ReceiptPalletToFacility. I also update the two comments that name the statuses. I could add compatibility shims in the core library instead. Matching the convention the rest of the class is already adopting is cleaner, though.

The risks are semantic. I need to check that Received really is the old RECEIPTED value and not a differently numbered member. I also need to confirm that LookupField returns the same pallet number string that PalletNumber did, because ReceiptPalletToFacility looks pallets up by that value. Passing Nothing as the second constructor argument probably means no transaction, which I should confirm. Tests should pin down three things: the summary flag is true only for received pallets, the instore flag is true only for instore packs, and receipting passes the same pallet number as before.